Login handling on the sign-in pages no longer matches the login response values. This page switches on LoginResponse using Succeed, Failed and BadCred. Another page uses Success, Unavailable and Incorrect_Password for the same three outcomes. The response is now meant to report a successful login, an unknown email and a wrong password under a single agreed set of names, and every page has to react to those values. The aim is that a successful login still stores the user and navigates on, and that both error cases still show their alerts.

This page has two places that await a login result and switch on res.LoginResponse. On a successful login they store the participant's id and pseudo in Helpers.Settings, set IsSync, and pop the navigation stack. When the mail does not exist they show AppResource.MailNotExist. On a bad password they show AppResource.PasswordIncorrect. After either error they re-enable NextButton and reset its text to ConnectButton. The cases are written against member names, Succeed, Failed and BadCred, that no longer line up with the response's vocabulary. A sibling page spells the same outcomes differently again.

I will rename the case labels to LoginResponse.OK, MAIL_ERR and PASSWORD_ERR in both switches and leave the bodies of each branch alone. Mapping Failed to MAIL_ERR and BadCred to PASSWORD_ERR follows the existing alert texts, MailNotExist and PasswordIncorrect, so each message stays with its outcome. I won't keep old names as aliases: one set of names across the pages is the goal. The other login page needs the same renaming, from Success, Unavailable and Incorrect_Password. Its stale AppCenter Crashes import can go as well. The enum definition, and any code that builds a LoginResponse from the server reply, probably change too and still need a look.

A switch with no matching case falls through silently, which would leave the button disabled. A test should therefore check that each response value reaches its intended branch: OK navigates, MAIL_ERR shows the mail alert, PASSWORD_ERR shows the password alert. In both error cases the button should come back enabled with its connect text.